The daily sales update and its reports misbehave. When no sales days are listed, the report still queries with an empty IN list. The log link is repeated once for every day. The pending-debit warning puts the register number where the store should be. When a store short on stock is supplied from other stores, a source store can give more than it holds. The reports and stock moves must be correct.

In the report block, the query is built with StringSQL.GenerationIN(vte) and always run. When vte is empty, it probably becomes "IN()", which the database rejects. I am guarding ctx.SQLReader with vte.Count > 0 instead of changing GenerationIN, which other callers may depend on. The uloginfo.GetLien() append currently sits inside the row callback, so the link is written once per sales day. Moving it after the reader writes it once, and it still appears when there are no rows. In the pending-debit warning, the format reads "{0:d} {1} caisse {2} débit {3}", but the caisse number fills {1} and the store name fills {2`}. Swapping the two arguments makes the text read "date store caisse N".

In the transfer loop that builds CTailles lines, qtetmp is taken from a source article but is never subtracted from the remaining need Qte or from artmag.Stock. So later passes can ask the same store for stock it has already given, and can overshoot the need. I am decrementing both right before the line is built. A test should give store C a stock of -9 and store A a stock of 5, then check that A gives exactly 5, not more, and that the adjustment covers the remaining 4. Other tests should check that the update report mentions the register correctly and that an empty selection does not throw.